When a file arrives from the remote clipboard, its "Recebendo" row should pick up where it was saved so it can be opened. The main window works out that row's name by its own rule instead of the rule that named the row. The rules can disagree, especially for folder packages, leaving the row without a location.

Today ClipboardSession names a row from the offer name. If the name ends in ".mgpasta.zip" (any case), it drops that suffix and appends " (pasta)"; otherwise the name is used as is. The IncomingFinished handler in MainWindow rebuilds that name separately. It asks FolderPackage.IsPackage on the saved path, then slices FolderPackage.Suffix off the name. One rule tests the name and the other tests the path, using a separate constant whose case handling I would still need to check. If they ever disagree, FirstOrDefault finds no unfinished "Recebendo" row and SetLocation never runs.

I'll put the naming rule in one public static method, ClipboardSession.RowName. The notify call and the handler will both use it, so they cannot drift. I prefer that to tightening the FolderPackage check, which would still leave two rules. A null path still skips the lookup. Tests should check that RowName turns "Fotos.mgpasta.zip" and an upper-case suffix into "Fotos (pasta)" and leaves ordinary names alone. They should also check that a finished package download gets its location set.